The page-size combo box fires its change handler while the pager is still being set up, before the user has picked anything. The handler should run only on a real user choice. Typing a page number above the Int16 range into the current-page box is also rejected as invalid, though it is a plain integer.

Setup resets _currentPage to 1, sets DisplayMember and ValueMember on cbPageSize, binds its list and calls InitPageInfo. Binding the list and calling InitPageInfo can raise SelectedIndexChanged, so cbPageSize_SelectedIndexChanged probably runs during setup as if the user had changed the page size. That could mean an extra reload or a page recalculation before the pager is ready. Adding a bool flag to skip the handler would work, but it would need checks in several places. I'd rather detach the handler at the start of the setup method and reattach it right after InitPageInfo. One edge case: if InitPageInfo throws, the handler stays detached. A test should confirm that initialising does not call the handler and that a later user change does.

The current-page parse uses Convert.ToInt16, but the result goes into an int. Any page beyond 32767 therefore throws and shows the same message as non-numeric text. Switching to Convert.ToInt32 matches the variable's type, and I'll update the comment to match. Non-numeric input should still reach the catch. A test should cover a value above 32767 being accepted, text being rejected, and a value past the Int32 limit still being rejected.